When a convoy's time runs out, the first convoy-protection task is always set to success (friendly convoy) or failure (otherwise), even if it already finished. A finished result should stay as it is, and only a task still in progress should be resolved.

Right now, in the time-end handling, the loop over `allTask.missionType` finds the first `TASK_TYPE.CONVOY_PROTECT_GROUNP` entry. It then writes `TASK_COMPLETE.SUCCESS` into `missionIsComplete[i]` when `isFriendly` is true, and otherwise what is probably the failure value. It never looks at the current state first. So a convoy task that has already failed, for example because the convoy was destroyed, can be turned into a success when a friendly convoy's timer expires, and a success can be turned into a failure. The fix is to check that entry's state first and leave it alone unless it is still `TASK_COMPLETE.DOING`. I break rather than continue, because the rule is still that only the first convoy-protection entry is touched. Moving on to a later entry would change which task the timer resolves. I also update the comment to say the rule applies only to unfinished convoys.

Separately, I drop the `FormerlySerializedAs("convoyGrounpMission")` attribute on `taskAllData`. It is probably no longer needed, but I still need to check that no saved scenes or prefabs still store the field under the old name, or that data would be lost. A test should cover three cases. An already failed or already successful convoy task keeps its state after a friendly or hostile time-out. A task still in `DOING` resolves as before. A second convoy entry is never changed.